The private helper `_getData` in the section loader has a misleading name. It reads like a getter, but the loader calls it to store a finished section's rows in the cache, and callers ignore its return value. Rename it so the name says it stores data, keeping behaviour exactly the same.

Right now the loader walks the lines and treats a bracketed header as the start of a section, keeping the name it takes from between the brackets. When the next header arrives, and again after the loop for the last section, it passes the gathered `strs` rows to `_getData`. That helper checks `_cache` with `TryGetValue`, and its doc comment says the first block with a given name wins. Both call sites throw away the returned list, so what matters to them is the write into the cache. Calling that a "get" makes it easy to misread the load loop.

I'm only renaming it to `_storeData` and leaving the body, the `List<string[]>` return type and the first-block-wins behaviour alone. Since the method is private and static, the two call sites are probably the only references, but a quick search is cheap. Any existing tests for duplicate section names and for storing the last section should still pass unchanged.